The repository class under BRINOFEN.Base carries a handful of public async helpers and using directives that nothing appears to need any more. The helpers are a raw SQL executor, a folder lookup by id list, a master-folder walk, an image delete and a root-node-id lookup. Some of them behave in surprising ways, and a future caller could easily pick one up and get wrong results. Please remove these stale members and imports so the class only offers data access that is actually used. The remaining queries must behave exactly as they do today.

The repository partial still exposes several methods that look like leftovers. ExecuteSQLCommandAsync passes any string straight to baseRepoAsync.ExecuteScalarCommand. GetFoldersAsync builds an IN list from node ids. GetParentMasterFolderForNodeIdAsync walks up the Structure tree recursively. DeleteImageAsync wraps DeleteValueAsync. GetRootNodeIdAsync reads the RootNodeId row from Settings. Before deleting anything I need to search the whole solution, including platform projects and view models, for callers. My working assumption is that there are probably none, and the search has to confirm it. The same goes for the using directives for Services.Cache, Services.Network, Services.Security and the PR resource alias.

The need goes beyond tidiness, because several of these helpers are traps. GetFoldersAsync lowercases every id before matching, so it only finds folders whose stored Id is itself lowercase. Mixed-case ids silently drop out. GetParentMasterFolderForNodeIdAsync calls FirstOrDefault on the result of GetQueryAsync. BaseRepositoryAsync documents that a failed query yields null rather than an empty list, so a query error there would throw instead of ending the walk cleanly. GetRootNodeIdAsync takes the first Settings row for the key. The Settings model says a key may have several rows, so which value comes back is not well defined. ExecuteSQLCommandAsync hands arbitrary command text to the database with no escaping of its own. I could fix each of these in place, but keeping and repairing code with no caller only adds surface to maintain. Deleting it is the smaller and clearer step. If one is needed later it can be written against the current models.

I keep SqlEscape and everything else that stays in the file, such as GetHomeNodeForNodeIdAsync and GetIssueContentPublishingTypeAsync. They are left exactly as they are, since the task says remaining queries must not change. The Image alias to BRINOFEN.Base.Models.Structure.Image must stay too. Removing DeleteImageAsync does not mean Image is unused elsewhere in the file, and the alias also resolves the clash with Xamarin.Forms.Image, which stays imported. After dropping DeleteImageAsync, the "Write" region becomes empty. I leave the region markers in place rather than restructure the file, to keep this change narrow.

For the usings, I have to check that no remaining code in the file refers to types from the Cache, Network or Security namespaces, or to PR. If something does, the build will say so, and that using stays. BaseRepositoryAsync keeps ExecuteScalarCommand and DeleteValueAsync. Other code may still call them, so I don't touch them even though two of their callers here go away.

There is little new behaviour to pin down. The main check is that the solution builds with no missing-member errors wherever these five methods might have been referenced. A focused test could exercise GetHomeNodeForNodeIdAsync and one of the surviving read methods against a small in-memory database, to show that their results are unchanged. Where a removed method did have a caller, that caller needs a considered replacement rather than a blind rename. The known quirks to keep in mind are the lowercasing in the folder lookup and the null result from a failed query.